Two docking bugs. When a DockingStateChanging handler cancels closing a document, CloseAllDocuments keeps asking the handler about that same document instead of moving on. Separately, docking a floating group back onto a site can lose panels the site already held. Closing all documents should ask about each document once and skip the ones that stay open, and the site should keep its existing panels.

In the close-all loop over this.Controls, every document goes through this.Remove(d) and then i is always decremented, on the assumption that Controls shrank. If a StateChanging handler cancels the removal, the control is still there. The loop then lands on the same index again, asks the handler about the same document, and probably never gets past it. I'll decrement only when Controls no longer contains the document. That matches what the hide branch already does: the control stays, so the index moves on. I'll also update the comment. A test should attach a handler that cancels only the first time it sees a document. Closing all should then ask about the kept document exactly once and leave it as the only open one.

In the SetDock area, the branch after the host.Left check tests node.Left and takes node.Right. Here node is the incoming group, not the existing host, so a group docked onto an occupied site probably takes the wrong subtree, and the site's current content drops out of the layout. Checking host.Left and taking host.Right keeps this branch consistent with the one above it. A test should call SetDock with a one-panel group and DockPosition.Right, then walk SaveState and assert that the old panels and the new one are all there.